Choosing several documents in the list and printing them at once does not reliably cover all of them. When the selection mixes PDF reports (RP) with text documents, the text ones can be left out of the print run. A document whose code carries trailing spaces does not find its PDF. One document that can no longer be loaded can stop the rest of the batch. Every selected document should be printed or shown, and marked as read, in a single action. The tests should prove this for mixed selections and for codes with trailing spaces.

In AcaoDoc, when there are enough RP items to print together, the code merges their PDFs into one file and prints that. The branch that handles each document separately sits in an `else`, so it only runs when no merge happens. With a selection like 1, "2 " and 3, the two RP items probably trigger the merge. The TX document 3 then never reaches the branch that renders it. The old printing test hid this by printing 1 and 2 in one call and 3 in a separate call.

The merge loop builds `docfile` from `_documento` without trimming it. The per-document loop already trims. A code stored as "2 " therefore points at a PDF path with a trailing space inside the merge and misses `RP/LAB01/2.pdf`. Both loops also check `doc == null` only after `AtualizaSituacaoDoc` has run and `StateImageIndex` is set to 2, and the check uses `return`. A missing document is marked read with a null object, and everything after it in the selection is silently dropped.

I could add a separate pass just for non-RP items after the merge. That would duplicate the rendering the per-document loop already does. I would rather make the per-document block run every time and have it skip RP items when they were already merged, meaning `REs > 1` and `_imprimir` is set. The same loop then serves viewing, single printing and mixed printing. The skip condition has to match the merge condition exactly, or RP items get printed twice or not at all. I want to confirm against the merge guard that `REs` counts what I think it counts. I'll also trim `_documento` in the merge path. Each null check moves ahead of the status update and becomes `continue`, so a missing document is neither marked read nor able to stop the others. The later text-document loop gets the same `continue`.

A few edge cases need care. The lookup in `ObterDocumento` still receives the untrimmed `_documento`, so the database key with its trailing space keeps matching. Only the file path is trimmed. With a single RP selected there is no merge and the skip never applies. In view mode (`_imprimir` false) nothing is skipped, so every selected document opens.

For the viewing test, I'll select an RE and a TX document together. The test should pin down several things. Two `frmHtmlViewer` windows open, captioned "Laudo 1" and "Laudo 2". Both list items end with state image 2. Every `SITUACAO` in DOCS is "L". Exactly two HTML files are written: one holds "COLESTEROL" without "pág. 1", and the other is the paged laudo. The existing header and footer checks then run against that laudo file.

For printing, document 2 gets the code "2 " so the trimmed path is actually exercised. Its separate print stays as it is, because `depoisDeUm` relies on it. The combined call becomes a single selection of "1", "2 " and "3". What the spool checks after that expect still needs a look, since they likely assumed the earlier two-call sequence.